The campaign's stage list has no test coverage in the test host. The test scene builds no stage list at all, so nothing confirms the campaign's stage selection behaves. We want a test that opens the campaign and checks that a stage tile starts its stage. After that stage is finished, the test should check that the list shows it as completed, marks the next stage as current and playable, and keeps later stages locked.

The tests here drive the game through Program.Run commands such as "click" and "tap", plus Program.Frames, against objects that the host builds under Boot/Gameplay/Canvas. The host creates the gameplay panel, the result panel and others, but no StageList. So a campaign test has no tiles to click. In the host's canvas setup I'll add a StageList object with a ScrollRect and point its private _elementPrefab at a "Stage" child that carries an Image and a StageListButton. The list probably instantiates clones of that element into a "container" child, which is why the test clicks "Stage(Clone)". How exactly it does that still needs a look.

The test starts play, clicks Endless and then Campaign on the GamePlayPanel, and clicks the first clone. It asserts that the click command returns an empty string and that CampaignMode.CurrentStage is 1. It then taps until stage 1 is completed. Rather than leave and re-enter the campaign, I call StageList.Refresh directly, as that would happen on the next entry. Then I pin down three states on the tiles. The first tile's perfectTile CanvasGroup alpha is 1. The second tile's currentTile image is enabled and its button is interactable. The third tile's button is not interactable. Those three tiles cover completed, current and locked.